The communication base class has a misleading method name and vague parameter names. Get_Form actually stores the main form, and names like val1 and Val2 hide what each argument means. Readers of the transport interface and its overrides should be able to tell from the signatures what each call expects.

Today the base communication class exposes Get_Form(Form_Main form), which only assigns form_Main and returns nothing, so the name suggests the opposite of what it does. The virtual operations Connect, SendMsg, ReceiveMsg and SendQueryMsg all return false by default. Their parameters are called val1 and Val2, which says nothing about content or units. The summary on SendQueryMsg mentions a 3000 default wait, but the parameter name does not say what that number is. I am renaming the method to Set_Form and giving the parameters descriptive names: target and option for Connect, SndMsg for messages, and timeout_ms for the wait. I keep the types, defaults and NoTIMEOUT unchanged, so behaviour stays the same.

The main form's call site has to move to Set_Form, and any other callers of Get_Form still need checking. C# lets overrides use different parameter names, so derived transports still compile. Their names probably should match, though, and any call that uses named arguments such as Val2: would break and needs a look. A build is the real test here. A quick connect, query and receive run would confirm nothing changed at runtime.